The player cannot reach a GameObject that shares its name with an earlier sibling, because a path always resolves to the first one. It also cannot put a script into the running scene. Both limit what a user or test can drive from the command line, so duplicate-named siblings need to be addressable and scripts need to be addable.

Today LauncherScene.Find splits the path once. It takes the dialog or root object, then hands the rest to Transform.Find, which returns the first match at each level. So a second "Button" under the same parent is unreachable. The printed screen shows both under the same name, which makes it ambiguous too. I'll resolve the path part by part and let NAME#N pick the Nth same-named child, defaulting to the first. Print has to count names the same way, including inactive children, so the paths it prints match what Find resolves. A malformed index makes int.Parse throw FormatException, which the command handler already catches, as it does the ArgumentException for a missing object.

For adding scripts, a new command "add TYPE" looks the type up in the assembly that holds MainUIManager. It accepts only non-abstract MonoBehaviour subclasses and otherwise throws ArgumentException. The fallback usage text in LauncherScene and this file's header comment both need "add TYPE", and the header should explain NAME#2. Tests should pin down that the second of two same-named siblings resolves via #2 and that Screen prints that path.